RTF template processing misbehaves on some runs of text. A run that has a closing brace but no opening brace is wrongly treated as markup. A markup tag with no matching counterpart is skipped without being stripped. Stray braces should stay plain text, and unmatched tags should disappear cleanly.

The loop finds markup by taking the index of the open brace and of `_closeBrace` in `theText`, then checks only `endIndex > startIndex`. When there is no open brace, `startIndex` is probably -1 from `IndexOf`. Any close brace then passes the check, and the markup-extraction path runs on text that has no tag. The later substring work on those indices is likely wrong or throws. The fix is to require `startIndex >= 0` as well. That keeps lone close braces as ordinary text, and I don't need to restructure the search.

In the branch where `otherChar == null`, the code just moves to `obj.Next` and continues. The tag text probably stays in the output. Before moving on, I set `charText.PlainText` to the text before `startIndex` and `nextChar.PlainText` to the text from `endIndex + 1` on, which drops the tag itself. I still need to confirm that `nextChar` is actually placed into the document at this point, or the trailing text is lost.

Tests should cover a run with only a close brace, a tag at the very start or end of a run, and an unmatched tag. In that last case the text on both sides must survive.